The colour-selection page (FarbauswahlXamlPage) does not build or run properly. Its code references controls such as the colour-profile picker and the "richtig"/"falsch" colour labels that the class never declares. Its theme-aware text colour also calls ProvideValue with no service provider, so the light/dark binding cannot be set up. I want the page to compile and to show the right text colour in both light and dark themes.

FarbauswahlXamlPage builds its UI in a hand-written InitializeComponent. The rest of the class uses a picker for colour profiles and four labels for the right and far-right "richtig" and "falsch" colours, but no fields are declared for them, so those names do not resolve. The fix is to declare them as private fields: a Picker named Farbprofilpicker and Labels named RightRichtigColorLabel, FarRightRichtigColorLabel, RightFalschColorLabel and FarRightFalschColorLabel. I still need to check that InitializeComponent assigns every one of them.

The text-colour helper creates a theme binding from TextPrimaryColor and TextPrimaryColorDark and calls ProvideValue(null). The extension probably needs an IProvideValueTarget to know which property it targets, so passing null can throw or give a useless binding. Rather than rewriting the helper to switch on the current theme by hand, I'll keep the markup extension and give it a XamlServiceProvider with a SimpleValueTargetProvider that targets Label.TextColorProperty. A test should build the page and check that the text colour follows theme changes. Several other pages need their type names fully qualified and stale usings cleaned up so the project compiles.